The Vector2D type in Galsavel.Framework.Xna is hard to read. Its math routines use opaque local names like num, num2 and flag, which say nothing about what each value means. Among these are the divide operator, the Normalize overloads, Distance, Equals and GetHashCode. GetHashCode also copies X into a needless temporary. Readers reviewing or extending the vector math have to work out by hand which value is a squared length and which is an inverse. Please make these locals self-describing and drop the redundant temporary. Behaviour, results and public signatures must stay exactly the same.

Right now several members of Vector2D use placeholder local names. The divide operator stores 1f / divider in num and multiplies both components by it. The three Normalize variants each compute X² + Y² into num2, then 1f over its square root into num, and scale the components by num. The ref/out Distance overload puts the summed squared differences in num2 before taking the square root. The returning Distance calls the same quantity result, which is misleading because it is not the result. Equals(object) tracks its answer in flag. GetHashCode assigns this.X to a local double result only to call GetHashCode on it.

None of this is wrong, but the names hide the math. Renaming is the whole job. I'll call the divide temporary reciprocal. In Normalize I'll use lengthSquared for the sum of squares and inverseLength for the scaled reciprocal. In both Distance overloads I'll use distanceSquared, so the two read the same. Equals gets isEqual. In GetHashCode I'll call this.X.GetHashCode() directly, since the temporary adds nothing: X is already a double, so its hash code is identical.

I considered going further. The Normalize bodies could share code, and the divide operator could delegate to a multiply operator. The redundant false-then-assign pattern in Equals could collapse to a single expression. Each of those alters structure rather than naming, and makes review harder. It also risks subtle differences, for example in how Normalize behaves for a zero vector. So I'm keeping every expression exactly as it is, including the 1f float literal promoted to double.

On edge cases, the renames can't change evaluation order or arithmetic, so a zero vector passed to Normalize still produces whatever dividing by a zero square root produces now. Dividing by zero behaves as before too. GetHashCode still sums the two component hash codes. Equality semantics are untouched because Equals(Vector2D) itself isn't modified.

Nothing else should need to change. All the renamed identifiers are locals, so no public surface moves and callers are unaffected. I should still grep the project in case anything reflects on these members, though locals aren't visible that way. I also want to check that no other file in the namespace copies these num patterns, in case consistency is wanted later. That would be a separate change.

Tests should pin current behaviour so the refactor is provably neutral. They should check that dividing a vector by a scalar gives the same components as before. All three Normalize forms should return identical unit vectors for a sample input such as (3, 4). Both Distance overloads should agree and give 5 between the origin and (3, 4). Equals(object) should return false for a non-Vector2D argument and true for an equal boxed vector. GetHashCode should equal X.GetHashCode() plus Y.GetHashCode().